The match results returned by the Markdown finders expose their group list, matched text, start position and length under unclear member names. Callers like this editor should be able to read them as Groups, Value, Index and Length, as a regular expression match does, so the code stays readable and maintainable.

This method loops over `matches`. It looks for the first entry whose second capture group starts with a certain prefix constant. It then rewrites `text` by swapping that match's full text for its first capture group, and stops. Every access to the match goes through member names that give no hint of their meaning. In the LaTeX editor, `MarkdownFinderBase.MarkdownFinderMatch` is being moved to Index, Length and Groups[n].Value. The members used here are probably the same type, so I switch this loop to Groups[2].Value, Value and Groups[1].Value too. Every other caller of the old member names needs a look, or it will stop compiling once the type is renamed.

This is a pure rename. The loop, the prefix check, the early break and the `found` flag all stay the same. The `string.Replace` call still swaps every copy of the matched text, as its comment says. I leave that behaviour as it is. A test should feed in text containing a link whose second group carries the prefix and check that the whole match becomes the first group's text. It should also check that text with no matching entry comes back unchanged with `found` false.